Every time this page draws the zone breakdown image, it loads the szone1.png or szone1c.png background from disk and never releases it. This leaks GDI handles and memory on each request and can keep the image file locked. The background should still be drawn exactly as now, and the loaded image should be freed right after drawing.

Right now the code compares a field of tableBytes against a literal block from breakdownnextszone, picks either szone1.png or szone1c.png, loads it with Image.FromFile through Server.MapPath, casts it to Bitmap, and passes it straight to objGraphic.DrawImageUnscaled at 0,0. Nothing holds a reference to that Bitmap, so it is never disposed. The GDI+ handle and the lock on the file stay until the finalizer runs, which may be much later. On a busy page that builds up and can end in out-of-memory or file-in-use errors.

The smallest fix is to put each loaded image in a using block around the draw call, in both branches. That keeps the branch logic and drawing as they are. I could have pulled the path choice out and loaded once, but that changes the structure more than needed. The Pen, the PrivateFontCollection, objGraphic and objBitmap created nearby also look undisposed; they still need a look, but I'm keeping this change to the background images. A test should check that the right image is drawn for each branch.